The `amt` closure class stores an `OpenProjectModel` in a field that nothing reads, which adds clutter and keeps the model alive longer than needed. Drop the unused state without changing the constructor's signature or how the class behaves for its callers.

The `amt` class derives from `FSharpFunc<IOpenedDatasetNode, TaskBuilder.Step<Unit>>` and captures several lists plus an `OpenProjectModel`. The constructor assigns all of them to readonly fields, but I'm treating the `model` field as unused in this class. If that holds, the field does nothing except hold a reference to the model for as long as the closure lives. I'll confirm there is no read of `model` inside `Invoke` or any helper before removing it. The name `amt` is unclear, so I'm leaving it as it is.

I keep the `model` constructor parameter and remove only the field and its assignment. That way the code that builds `amt` keeps compiling without edits, and I don't have to chase other construction sites. Dropping the parameter would be a broader change for little gain. Nothing observable should change, so the existing tests for opening projects should still pass and are enough to confirm that.